Several tests each copy the shipped template to a temporary project file, open it, and close and delete it again in a try/finally block. The setup is repeated, and it is easy to get wrong. Tests should get a fresh open project, and cleanup should be guaranteed, through one shared, disposable helper.

Today the group address editor test builds a random temp path ending in ".opf" and copies "Database/template.odb" from the base directory to it. It opens the copy with DatabaseFactory.OpenCurrentDatabase and takes DatabaseFactory.CurrentInstallation. In a finally block it closes the database and deletes the file. The services tests repeat the same boilerplate. I am making the existing OpenProject collection class disposable so it owns that lifecycle. Its constructor copies and opens the file, Dispose closes and deletes it, and an Installation property returns the current installation. For the round-trip tests it also gets a Reopen method that closes and opens the same path.

In this test I only swap the try/finally for a using block and read project.Installation. The assertions on group address naming, forcing and ResetForcedGroupAddresses stay exactly the same. Because cleanup now lives in Dispose, it still runs when an assertion throws. The test should keep passing unchanged, which shows the helper sets up and tears down correctly.